Values mapped to the first column of an imported sheet are always lost. GetValueFromField treats a mapping of 1, the first column in the 1-based settings, the same as 0, "not mapped", and returns null. Anyone whose key or other data sits in column A gets empty fields. A mapping of 1 should read column one, and only 0 should mean unmapped.

GetValueFromField turns the 1-based humanColno into a zero-based indx by subtracting one. It then returns null whenever indx < 1. That rejects both 0 ("not mapped") and 1 (the first column), so row[0] can never be read. The summary comment even records this as behaviour, but it is an off-by-one mistake: the guard should reject only indx < 0. The same wrong bound is repeated in the second condition next to the ItemArray length check, so I fix both places and rewrite the summary. Past-the-end columns still give null, DBNull or null cells still give null, and values are still trimmed.

I also want to drop the using directives this file does not appear to need, including the static QuickType4 import. Other files are switching to using static RFCommon.GM, so this file's existing static import stays. A test should cover four things: mapping 1 returns the trimmed first cell, mapping 0 returns null, a mapping beyond the row length returns null, and a DBNull cell returns null. Callers that mapped column 1 on purpose to skip a field should probably be checked.